The coin-op cabinet scene ("Arcade", which plays ShootingGallery) can't be reached from the arcade hall today. The old header says a hub pipe's sceneToLoad opens it. Players walking the hall should find a coin-op cabinet among the other machines. Using it should open the cabinet's scene. Each game there should cost one of the save's arcade coins, and pressing the button with no coins should do nothing.

Right now ArcadeScene.Register only registers the "Arcade" scene, built by Create("ShootingGallery"), along with its Shows. The hall builds its cabinets from Registry.Arcades, with icons from Registry.Icons, so this scene has no cabinet there. I'll keep the scene registration and also add a catalogue entry named "CoinOp" whose arcadePrefabName is "scene:Arcade". A hall cabinet whose entry names this scene then opens it. This reuses the hall's existing catalogue rather than adding a special path. I give it sprites built by Blank for the icon, the cabinet and its two screens, plus topScore 1000, gameplayLevel 20, and empty pregameTransition and progression. Register runs before the games add their own entries but after ShootingGallery's, so ShootingGallery's entry stays first. I need to put that ordering in the comment, along with the header fix.

The coin count also needs to change. ArcadeGame.ButtonPressed and ArcadeSystem's digit update read numCoins, and they should use the save's arcadeCoins so the hall and the cabinet share one purse. The existing test needs the same rename. A new test should open the hall with enough totalScore, walk right to the CoinOp cabinet and press the button, then assert the scene is "Arcade". Pressing with zero coins should leave it on the title with coins=00. After setting arcadeCoins to 1, a press should start play and drop the count to 0.